Event-dependent screens look up running events through several different event-type enumerations spread across the code. This keeps the PVE progress menu, and other event-gated UI, from agreeing on which event is which. Every lookup should use EventManager's single set of event types, so each screen finds the correct running event.

Today event_PVE_progress asks EventManager.GetEventID for EventManager.EventTypes.PVE first. Only if that is not positive does it fall back to EventTypes.DUNGEON_EVENT, and it stores the matching GetEventInfo result in myEventObj. Other classes use other names for the same idea: EventType.FUSE, EventManager.Type.PrizeSpinner and WorldEvents.GuildBoss. I am moving all of them onto EventManager.EVENT_TYPE rather than keeping aliases, so there is one vocabulary for event IDs.

In this menu, both the PVE lookup and the dungeon lookup map to PVE_EVENTBEAR. The dungeon progress menu and dungeonListItem map to the same value. As a result, the else-if branch repeats the first condition and can never run, and the "PVE takes precedence" comment no longer describes two distinct cases. That mapping needs a look. The myEventObj == null path, which treats the event as ended, stays as it is. A test should pin that an active PVE_EVENTBEAR event fills myEventObj and that no active event reaches the ended path.